The generated Tutorial scene only shows three texts and then leaves for the Lobby. The player never controls a character and never learns the equip button. After the texts, a character (BraveJoeT) should walk in. A health box should fall near x 0, and tapping the equip button should pick it up. Only after that does the final tap go to the Lobby. This way the tutorial teaches the basic controls it promises.

Right now Tutorial() builds SequenceRoot and the steps Step1 (texts), Step2 (a second) and Step3 (a text), then broadcasts LoadLobby from Step4End. Nothing else exists in the scene: no main camera, no PlayerInput with a joystick and equip button, no spawn pools, no ground for a box to land on, and no player prefab. A spawn step and a pickup step need all of that. The stage builder already creates the camera and input inline, so I'll pull those into internal MainCamera() and Input() helpers. I'll also make Pool and Background internal. That way the tutorial reuses the exact same setup instead of keeping a second copy that can drift. The stage scene should build the same objects as before. I'll check that Input() still returns the PlayerInput object that Hud needs.

In the tutorial I'll add Step3aSpawn with SequenceSpawnPlayer, using PlayerPrefab(0, typeof(BraveJoeT)). Step3bPickup gets SequencePickupItemBox, a TogglePlayerInput that turns input on, and SpawnTutorialItem dropping the Health box. I'll set its spawnTime and initTime to 10f. The pools cover ItemBox and Audio, which is probably what the box and its pickup sound draw from. The play test should wait for the walk-in, show Player and Step3bPickup, tap ButtonEquip, then reach the Lobby. It should also check that a Player with a CharacterController and BraveJoeT shows up.